Token checks are awkward to call: callers must write TokenEx.CheckToken(apiContext, ...) instead of calling CheckToken directly on the ApiContext they already hold. The wanted outcome is apiContext.CheckToken(...) call syntax, so token-check call sites read more naturally, with unchanged behavior.

TokenEx is an ordinary internal class, although its members, including the shared slot and CheckToken, are static. CheckToken takes the ApiContext as a plain first parameter, followed by suppressDialogs, failureObserver and responseObserver with defaults. To get instance-style call syntax without touching ApiContext itself, I mark that first parameter with this. C# only allows extension methods in a non-generic static class, so TokenEx becomes static too. That is cheaper than adding a wrapper method on ApiContext, and it keeps the logic in one place.

Making the class static breaks anything that creates a TokenEx instance or uses it as a type, so I still need to search for that. Existing static calls of the form TokenEx.CheckToken(ctx, ...) keep compiling. I will probably switch call sites in other files to the new form for consistency. A null apiContext still reaches the method as before, since extension calls do not null-check the receiver. A test should confirm that both call forms give the same result with default and explicit optional arguments, and that the observers are still invoked.